The lobby controller and several panels repeat the same code. The loop that empties a grid before it is refilled is copied into the reward result, equip item, challenge item, total rank and collection event panels and the play scene's result panel. The controller has two near-identical room lookups, another copy of that room scan in the living-room guide, and a hand-written search in the mutation slot deletion. It also keeps a room-scroll lock flag that nothing acts on. I want this tidied so each piece of logic lives in one place, with behaviour unchanged for players.

Today the controller already has a private static `ClearChildren(Transform)` for its own tables. Other panels that rebuild a grid each carry their own copy of a loop that destroys child 0 once for each child, and the play scene's result panel does it twice. The simplest consolidation is to make the existing helper public and add a short comment saying what it is for. Each panel then calls `LobbyScene_Controller.ClearChildren` on its grid's transform. I'd rather not put it in a new utility class, because the helper and its callers already depend on the lobby controller. The play scene result panel is in a different scene, so it will reach into a lobby class. That coupling is worth a second look, but it is only a static call, not a scene lookup. Before switching each caller, I still need to confirm that the helper's body clears every child the same way the copied loops do.

The room lookups in `GetRoomById` and `GetRoomByNowFloor` walk `m_pRooms.transform`'s children, get each `LobbyScene_Room`, and compare a single field of `m_pFloorData`. The living-room guide code walks the same children and checks `RoomManager`'s room type for `m_iShelterRoomId` equal to 1. I'll pull the walk into one private helper that takes a `Predicate<LobbyScene_Room>` and returns the first match or null. The three callers then become one-line conditions. The guide only calls `GuideFocusOn` when a room is found, which matches the old break-on-first-match. `Predicate` lives in `System`, so I need to check that the file already imports it. Like before, there is no null check on the component or on the room data, so a child without the component would still throw. I'm not changing that.

`MutationSlotDelete` searches `m_lCharacterUnitList` for the selected character's unit by id, then destroys it and removes it by index. The controller probably already has a `GetCharacterUnit` lookup by id, and I'll reuse it. I need to confirm it returns the first match and null when nothing matches. With the unit in hand, I remove it from the list by reference and then destroy its game object. Doing the removal first means the list never holds a destroyed object, even for a moment. If there is no unit, nothing happens, as before.

`m_isRoomScrollLock` is assigned in `SetRoomScrollLock` but, as far as I can tell, never read. The floors aren't dragged, so there is nothing to lock. I'll drop the field and leave the method empty with a comment rather than delete it, because other code probably still calls it. `OpenSettingPanel` sets the black background and the settings panel active by hand. I'll route it through the existing `ShowPanel<Transform>` helper like the other panels. I still need to check that `ShowPanel` turns the black background on too, so the visible result stays the same.

The other files follow the same pattern of sharing code. The reward result panel drops its unused box-type field and folds its character and item branches together. The citizen panels share a home check and a grid filler. None of that needs anything new from this controller beyond the public `ClearChildren`.

A test should check a few things. Reopening each panel leaves exactly the new rows in its grid. The room lookups return the right room, and null for an unknown id or floor. The guide focuses the first living room. `MutationSlotDelete` removes exactly one unit from the list and from the scene. Opening settings shows the black background and the panel.